In the method that builds the text summary of a template snapshot, the availability list (the codes such as A1, B2 or M2 printed after the "Dostepnosc" label) is collected in a local variable called `str2`. It sits right next to `str`, which holds the whole summary, so the two are easy to mix up and the code is harder to read than it needs to be. The local should be named for what it holds, matching the label it prints under. The summary text must come out exactly as it does today.

The method declares a few locals at the top: `str` for the summary, the `poz_opis` and `poz_wartosc` arrays, and a string `str2`. The same block appears in the branch where `rodzaj == "ds"` and again in a later branch. When `wyd_rodzaj` is greater than 0, the block resets `str2` to empty. It then checks each availability flag from `wyd_wni_a1` through `wyd_wni_m2` with `Grid.Int`, testing for exactly 1, and appends the matching code followed by ", ". If anything was collected, it strips the last two characters. Finally it appends `LogiS.Szablon.Dostepnosc + ": " + str2 + "\n"` to `str`.

The only problem is the name. `str2` says nothing about its contents and looks like a second copy of `str`, so a reader has to trace the code to learn it is the availability list. The label it prints under already names the concept, `Dostepnosc`, so the local should take a matching Polish name. That keeps it consistent with the neighbouring names `poz_opis` and `poz_wartosc`.

The duplicated flag-checking code points toward pulling it into a helper that both branches call. I'm deliberately not doing that here. A helper would change the structure of two branches and mixes a cleanup with a refactor. A pure rename is trivially behaviour-neutral and easy to review. The deduplication can come later as its own step if wanted.

The rename covers the declaration and every use in both blocks: the reset, each of the sixteen appends, the `!= ""` check, the `Substring(0, dostepnosc.Length-2)` trim, and the final concatenation into `str`. Because the old declaration goes away, any reference I miss will fail to compile, which is a useful safety net. I still need to look through the rest of the method for other uses of `str2`, probably in branches further down, since those would have to be renamed too. I also need to confirm the new name doesn't clash with an existing local, field or member in scope.

No behaviour changes. The checks stay `== 1`, so a stored value such as 2 still counts as off, as the existing comment says. The `wyd_rodzaj > 0` guard, the trailing-comma trim, and the empty-list case (the label printed with nothing after the colon) all stay as they are. The existing comments describe the logic rather than the variable name, so they still read correctly. I'll leave the trailing whitespace on the `M2` lines alone so the edit stays focused.

A test should compare the summary text for fixed snapshots before and after the rename, in both the "ds" branch and the other one. The cases worth covering are: no flags set, giving "Dostepnosc: " and a newline; a mix such as A1 and B2, giving "A1, B2"; all flags set, in order from A1 to M2; a flag stored as a value other than 1, which must be left out; and `wyd_rodzaj` at 0, where the availability line must not appear at all.